On the main KDS screen, tapping a line of a bill does nothing, so the operator cannot pick lines for the bottom menu's actions such as ZATWIERDZ, COFNIJ or RECEPTURA. Tapping a line should toggle its selection and highlight it. The highlight must always match the lines that are actually selected, even when rows are redrawn or reused during scrolling and refreshes.

Right now the line view holder finds its row layout and its fields and fills them when bound, but it never reacts to a tap, so nothing ever gets into Biezace.ListaZaznaczonychIDLinijek from the screen. The fix is to attach a click handler on itemView in the constructor. It records the click time with Biezace.ZmienCzasOstatnieKlikniecie, since the bottom menu buttons do the same, and then calls UstawZaznaczenie. I expect UstawZaznaczenie to toggle the line's membership in the shared list and restyle the row through PomocStylu.

The harder part is binding. A recycled holder can carry an old highlight, so the row has to be restyled from the list every time it is bound. I'd rather not write a second "apply current state" path next to the toggle. So, under a lock on the list, I invert the line's membership: RemoveAll on DSL_ID, and Add only if nothing was removed. Then I call UstawZaznaczenie, which flips it back and applies the matching look. The lock matters because the list is probably also touched by the refresh thread, and the code that unmarks a line locks it too. Unmarking also has to clear BackgroundTintList, or the tint stays on an unselected row. A test should check three things: the row's tint appears after a tap, it is gone after a second tap or once the line is processed, and ZATWIERDZ with nothing selected shows "Żaden element nie jest zaznaczony".